The gradient code for shapes uses a 2D vector type and a shape-brush type whose names and members are unreadable. Calls for a vector's length, for building a rotation about a centre, or for the "unset" point value tell a reader nothing, and the shape type's name is just as opaque. The vector type and the brush should be used under their proper, descriptive names in this file and in the related brush, curve and diagram-editing code, so the geometry can be read and reviewed. Nothing should change in how gradients, curves or converted images behave.

Today the file imports the whole `xAPw` namespace to reach `dAPE`, and the whole `gMc8` namespace for `QMc4`. `FMMr` casts its source to `PAB3.TABY`. It measures the axes with `yA5x()` and builds the rotation with `dAPE.FA5V`. The reset routine sets `cMMg`, `GMMN`, `IMMc` and `focusPoint` to `dAPE.wA5i`. Other code that touches the same types uses the same opaque members: `YA5F()` and `QA5A()` as NaN checks, `EA5q()` as a zero check, `rAPz()` and `GAPp()` for lengths. The cause is only naming, so the math should stay exactly as it is.

I'll point `dAPE` with a using-alias at `global::Quaratia.Geometry.Vector2D` rather than renaming every `dAPE` in the file. That keeps the local type name the same and the edit small, and the brush and curve files can follow the same pattern. The `global::` prefix avoids clashes with the nested namespaces here. For the same reason I'll alias `QMc4` to `global::QuaratiaRP.QMc4` so any remaining bare uses keep resolving. Then I swap the members for their readable names: `Length()`, `CreateRotation`, `NaN`, and `ShapeBrush` for the cast. Dropping the full `xAPw` and `gMc8` imports could break references to other types that came from those namespaces, so I need to compile and check for any other names this file pulled in through them.

Each new member must be the same operation under a new name, nothing more. A test should build a radial gradient from a shape brush and check that the centre, radius and rotation matrix come out as before. It should also check that after a reset all four points report as NaN, and that the linear brush still falls back to the bounds when its points are unset.